The character-creation tests reach the quick path by writing straight into the in-memory settings object and then putting the old value back. That no longer reflects how a player turns quick character creation on. The toggle now lives in the choose-world window that opens from the title screen's New game button, and switching it saves the setting to the settings file. The tests should enable and disable quick creation the way a player does, through that window, and confirm the file holds the expected value each time. That way a broken toggle or save fails the tests.

Right now OnTheQuickPath saves ApplicationMaster.Instance.Settings.quickCharacterCreation, sets it to true, runs the job through GameHarness.Run, and restores the saved value in a finally block. Each test starts its Game with GameHarness.StartNewGame before it calls OnTheQuickPath. Because the flag is set directly on the object, nothing checks that the choose-world window's toggle actually flips it or that the value gets saved. The comment at the top of the class also still calls it "the settings' Quick character creation", which now points the reader to the wrong place.

I'll have the helper drive the UI. A new SetQuick(bool) opens the title screen with GameHarness.OpenTitleScreen and calls OnClickNewGame on it with GameHarness.Call. It waits one frame so the window can appear, finds the QuickCharacterCreationToggle component under the title screen, and sets its Toggle's isOn. Then it returns SettingsFile.Load().quickCharacterCreation, so the value comes from the file and not from memory. I could have set isOn and then read the in-memory settings, but reading the file is the only way to show the toggle's save actually happened.

That changes the order of things. The game has to start after quick mode is on, because the choice is part of beginning a new game. So OnTheQuickPath now calls StartNewGame itself, after asserting that SetQuick(true) returned true, and hands the game to the job. The job becomes a Func<Game, Task>, which means both test methods swap their own StartNewGame plus parameterless lambda for `async game =>`. The finally block asserts that SetQuick(false) returns false. The old helper restored whatever value was there before; this one always ends with quick mode off. That assumes the shipped default is off, and the top comment supports that, since it describes shipped settings and not developer mode.

There are edge cases to keep in mind. A single frame may not always be enough for the window's children to exist, so GetComponentInChildren could return null and throw. If so, the fix belongs there. Setting isOn also only fires the toggle's listener if the value actually changes. If the file already said true, the save wouldn't run again, but the assertion would still hold. The assertion in the finally block could hide an exception from the job itself, and I accept that trade. With these changes, a broken toggle handler or save path now fails both character-creation tests in either direction.